Vertical strap correction is meant to pull each row's average onto the straight line between the first and last rows of the region, leaving those end rows untouched. When the region has a real top-to-bottom gradient, the end rows get shifted too, and running the correction a second time changes the image again. I want the end rows kept exactly, the gradient preserved, and the correction idempotent. The tests should catch this.

Both the mask builder and the in-place vertical correction take the row average cross-section over rows row_min up to but not including row_max, then fit a line through the first and last averages. The x positions passed to FitLine are row_min and row_max, but the last average belongs to row row_max - 1. So the line is stretched one row too far. Where the first and last averages are equal, the line is flat and the error does not show, which is why the current test, with 2 at both ends, passes. With a gradient, the slope comes out too shallow: the middle rows land low, and the last row itself gets a nonzero correction. I will anchor the second point at row_max - 1 in both places, since both use the same fit, rather than extending the cross-section to a row that is never averaged. CorrectStrapsHorizontal probably has the same shape and still needs a look.

The test should use end rows of 0 and 6 with a bright middle row of 50. The mask should then be -47 on the middle row and zero on both end rows, and a column outside the corrected range should stay at 9. After correction the rows should read 0, 3, 6. A second pass should give an all-zero mask and leave the values unchanged. That pins down both the end-point placement and idempotence.